Creating a path with the SolidRough (solid rough) method through ElvovexCreatePath does not give a proper layered toolpath. Each rough level should become its own Z layer at that level's own height, and the G-code should cut every closed loop of every level in full, rounded corners included.

Today ToolPath_AddZ_IntoGroup only gets a flat list of geometry IDs. Its branches either stack the curves over the path's Z steps with GenerateCAMGeom_FromCAM_WithZOffset, or handle special methods like PointDrill. That works for 2D profiles, whose curves lie on one fixed plane. Solid-rough curves are different: each level already sits at its own Z. Running them through the Z-stepping would offset them again, and a flat list loses which curves belong to which level. So I'm adding an optional layeredIds parameter that defaults to null, which leaves the existing callers as they are. I'm also adding a SolidRough branch that calls GenerateCAMGeom_FromCAM_WithZOffset once per layer with offset 0.

The create-path command has to run CmdSolidRough and read the per-level IDs back from CamPathResult_LayeredIds_AtOwnZ. It should flatten them into CamPathResult_Ids_AtFixedPlane so the existing null check still holds, then pass them through. The null-forgiving layeredIds! in the SolidRough branch means that caller must always supply them. A test should check four layers with cuts, at Z 20, 15, 10 and 5, with closed loops and a ramp. It should also check that the G-code's cut length at each Z equals the summed loop lengths for that level.